When a device is inserted by part number, it is added to the current drawing and written to the working database, but it never belongs to any circuit. If the user is building a circuit and wants the new device in it, they must insert the device first and then add it to the circuit as a separate step. The insertion should be able to take a circuit, so that the device joins that circuit right away, after the circuit's last device. Calls that pass no circuit should keep working as they do now.

Today DeviceInsertionManager asks for a part number and a point, locks the document, and calls InsertDevice. InsertDevice places the device's block in model space on the device's layer and writes the entity row for the drawing. After SaveChanges it returns the handle. Nothing links the new reference to a circuit. Circuit membership is probably held in CircuitDevices, since the riser code reads CircuitId by DrawingId and EntityHandle there. CircuitTools2.AppendDevices already puts devices after a circuit's last device, so I will call it rather than write CircuitDevices rows by hand.

I will add an optional Guid? circuitId to both methods, defaulting to null, so current callers still compile and behave as before. DeviceInsertionManager passes the value through to InsertDevice. In InsertDevice, once the entity row is saved and the handle is known, I call AppendDevices with the working database, the circuit, the drawing id and a one-item list holding the handle, and null for the last argument. I call it after SaveChanges so the entity row already exists when the circuit takes the device. When the device has no block, the handle is null. I need to check that this path returns before the append runs, so that no null handle goes to AppendDevices.

Whatever opens DeviceInsertionManager with a circuit still needs wiring, and that belongs elsewhere. Tests should cover three cases. With a circuit, the new handle becomes the circuit's last device on the drawing. Without a circuit, no CircuitDevices row is written. A device with no block adds nothing to the circuit.